Bring the private drawer-state field in `MapPage` in line with the field naming style being applied across the pages and view models. Renaming the flag keeps the codebase consistent for readers. The map drawer must behave exactly as it does now.

`MapPage` tracks whether the appointment drawer is open in a private bool, `_drawerIsOpen`. Tapping a pin reads it to decide whether the drawer should slide down before rising again, then sets it to true. The "MAP_PAGE_MARKER_TAPPED" subscription sets it back to false and translates `AppointmentDrawer` to `Height` over 250 ms. The only need is the naming. I am renaming the field to `_DrawerIsOpen`, and the declaration, the check, and both assignments have to move together.

I am not turning it into a property or changing how it is used, because the goal is zero behaviour change. `drawerHeight` keeps its current name here. The field is private, so nothing outside the class should reference it. I should still search the project, including any reflection or partial-class code, to be sure. No new test logic is needed. Existing drawer behaviour is the thing to confirm: a different pin tapped while open slides down and back up, and the same pin stays in place.